The indicator calendar grid still writes its drawing types as the short `Drawing.Image`, `Drawing.Point`, `Drawing.Rectangle` and `Drawing.Font`. In this project those short names cannot be trusted to bind to System.Drawing, which can break the build or pick the wrong type. The grid should say plainly that it means the System.Drawing types. Nothing it does should change: the add icon in the Links column is still drawn centred in its cell, and the group sub-header font is still 1.5 points smaller than the grid font. Other grids that use the short form need the same fix.

The Links column paint handler and the group-font setup in IndicatorCalendarGrid both name their drawing types through a partial namespace. The handler gets the monochrome Add_16x16 image as a `Drawing.Image`. It builds the icon centre as a `Drawing.Point` and the square icon bounds as a `Drawing.Rectangle`. The font setup creates `moGroupSubHeaderFont` as a `New Drawing.Font`. A name like `Drawing.X` only works while the compiler finds `Drawing` as a child of an imported `System` namespace and nothing nearer is also called `Drawing`. That is fragile in a project with many namespaces and modules. Other grids, such as the ContractHistory code, use the same short form with `Drawing.Point`, so I think the cause is shared rather than local to this grid.

I can see two fixes. One is to import System.Drawing and write bare `Point`, `Rectangle`, `Font` and `Image`. The other is to qualify each use fully. Bare names are shorter, but they could collide with other types the grid code pulls in, and they would move the ambiguity instead of removing it. Writing `System.Drawing.` at each of the few places is explicit and local. It needs no new imports and changes no behaviour, so I prefer it.

I will leave the arithmetic alone. The `Width / 2` and `Height / 2` terms produce Doubles that are passed to the Point constructor. `rectSize` is the smaller of the content rectangle's width and height, and `halfRectSize` is `CInt(rectSize / 2)`. Only the type names change, so the centring and rounding stay exactly as they are. I still need to search the rest of the project for other short `Drawing.` references. A test should confirm three things. The project builds. The Links cell with a preferred link still draws the icon as a square of side min(width, height) centred in its cell. The sub-header font keeps the title font's family and style at a size 1.5 points smaller.